Clicking empty space in the file list, or any click that leaves no row selected, currently throws inside the click handler. Such a click should just empty the functional label type list and stop quietly, with no crash, so users can click freely.

Right now lvFiles_Click clears CB_FunctionnalGenericLabel and then reads lvFiles.SelectedItems[0].Text at once. The Click event can fire when nothing is selected, for example after a click on blank space in the list. In that case the index throws before anything else happens. The handler's own summary admits this, so the fix belongs in the handler and not in the callers. I'll return right after clearing the combo box when SelectedItems.Count is 0. Clearing first is the behaviour I want: a click with no row leaves an empty list of types rather than stale ones. The similar handler in the other form gets the same guard so both behave alike. I'll rewrite the summary so it describes the new behaviour instead of the crash.

One edge case stays open. If the text has no '|', IndexOf returns -1 and Substring still throws. This guard does not touch that, and it probably needs its own look. The test should clear the selection, fire lvFiles_Click, and assert that the combo box items are empty and that no exception is raised.